The first tutorial battle's "place Kanolli on the field" task has four steps but only three target IDs. Its last step therefore reads past the end of the target list, which can break the tutorial. Every step of the task needs a target so the sequence plays through to the end.

In CreateTasks, each task's per-step lists should all be as long as its messages array. The doc comment already says this, and it also notes the exception: task 2 of the first scene, the Kanolli placement, has four allowedActions and highlights but only three targetIDs. When progress reaches the fourth step, GetCurrentTargetID or CheckAction indexes targetID2 out of range. The cause is simply a missing entry. The fix is to append a fourth target, 0, which matches the 0 used by the non-card steps before it. With that done, the note about the mismatch in the comment can go.

I could add bounds checks in GetCurrentTargetID instead, but that would hide bad data rather than fix it. Probably the other tasks need a look for the same kind of length mismatch. A test should play this task through its final step without an exception and reach the next task.